The markup label reads CSS font sizes like "9.5em" or "12.5pt" wrongly, or not at all, on machines whose regional settings use a comma as the decimal separator. Font sizes in markup should parse the same way under every system culture.

Today the font-size branch of the CSS parsing in MarkupLabelCssData strips a two-character unit suffix when the second-to-last character isn't a number. It then passes the remainder to Convert.ToSingle without a format provider, so the current thread culture decides the parsing. Under a culture such as German, "9.5" is either rejected, which falls into the catch, or misread because the period is taken as a group separator. CSS numbers always use a period, so the culture-sensitive default is the root cause.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls, which needs a using for System.Globalization. Forcing the thread culture instead would affect the whole app. Other numeric conversions in this parser and in related files probably need the same treatment, and I'll check them. A test should set a comma-decimal culture and assert that "9.5em", "12pt" and "12" give 9.5, 12 and 12.